The codebase is being moved from the QUAMERA.RENTANO root namespace to QUAMERA.HMES. The xformEditDeviceMask dialog in TerrainStack still declares itself under the old root and imports the old DevExpressx and WinForms.Controls namespaces. Once the rest of the project uses the new root, this form no longer builds. It needs to follow the rename so the solution compiles consistently.

Right now xformEditDeviceMask sits in QUAMERA.RENTANO.TerrainStack. It pulls in QUAMERA.RENTANO.DevExpressx and QUAMERA.RENTANO.WinForms.Controls with using directives. The designer-style initialisation also builds thumbnailPanelDatamap through the fully qualified QUAMERA.RENTANO.WinForms.Controls.ThumbnailPanel. Other files are moving their namespaces to QUAMERA.HMES, including the controls namespace that holds the panel types. So these references would stop resolving, and the form would land in a namespace its TerrainStack siblings, such as xformInformation, no longer share.

I will rename the namespace declaration and both using directives to the HMES root. The fully qualified ThumbnailPanel name has to change too, because a using directive does not help a fully qualified reference. I could shorten that name to rely on the using instead. I keep it fully qualified so the designer's own style stays intact and it regenerates cleanly.

Any remaining RENTANO strings in this file, such as in resource lookups, still need a search. The real check is that the whole solution builds and the form opens with its thumbnail panel in place.